The IL2CPP wrapper classes are inconsistent and noisy around native calls. In BoughtAdsBuyable, and in sibling wrappers such as ConsoleStoreExtensions and the Multiplayer controllers, each no-argument invoke declares a null pointer local only to cast it and pass it as the argument array. The exception slot has unclear names that differ from file to file, such as num or intPtr. Constructors also store a return value they never read. The wanted result is uniform, readable invoke code across wrappers, with no change in behaviour. That makes the bindings easier to review and keep consistent.

Right now the ProdId getter in BoughtAdsBuyable and its parameterless constructor both follow the same pattern. They declare an IntPtr named num for the exception, declare an IntPtr* ptr set to null, and pass (void**)ptr as the argument array to il2cpp_runtime_invoke. Then they hand num to Il2CppException.RaiseExceptionIfNecessary. The constructor also assigns the invoke result to intPtr and never uses it. The cast pointer is always null, so it is just a roundabout way of passing null. The name num says nothing about what the variable holds. Some files use intPtr and a void* instead of IntPtr*, so readers cannot rely on one shape.

I'll pass null directly for the argument array and rename the exception local to exc everywhere. I'll drop the unused result variable in constructors and in void methods like Dispose. The getter still needs its value for Il2CppStringToManaged, so that one is kept. I won't change the methods into helpers or change how they dispatch. The getter keeps resolving through il2cpp_object_get_virtual_method on the runtime class, and the constructor keeps invoking its stored method pointer directly. The Il2CppObjectBaseToPtrNotNull check before the call also stays. Semantics don't move: null stays null, and exc is still passed by ref and checked right after the call. Comments that mention the old names, like the one in ConsoleStoreExtensions and MultiplayerController, have to change too so they don't point at variables that no longer exist.

The same cleanup goes across the other wrapper files, so I'll apply it the same way to all of them. A test only needs to confirm that behaviour holds. ProdId still returns the managed string from the native getter, and a native exception still surfaces as a managed one. Constructing BoughtAdsBuyable still works, and the wrappers still compile in an unsafe context.